The UI test file is written in a compact modern style that the rest of the project does not use: `var` locals, target-typed `new(...)`, and expression-bodied constructors, properties and helper methods. The tests should follow the project's usual conventions instead: explicit local types, constructors named in full, and block-bodied members. Every test and helper must keep exactly the same behaviour and assertions. The point is that the test code reads like the engine code beside it and stays consistent with the other test files being brought into the same style.

Right now the UI tests use several shorthand forms. The `FadedDock` constructor and the `Font` property are expression-bodied, as are the helpers `Square`, `Batch`, `Drawn` and `MeshOf`. Locals such as the `TextBlock`, `TextConsole`, the various `ImageElement`s, the `Dock`, the `OverlayStack`, the buttons, the `picked` lists and `TitleScreen.Instance` are all declared with `var`. In `OverlayStackShowsOnlyTheNewestElement`, two image elements are created with target-typed `new(image)`, and the vertex in `Corner` is a `var` too. None of this is wrong. It just doesn't match the explicit style used elsewhere, and the sibling test files for sprite batches, the engine and input are being converted the same way, so this file should follow.

The fix is purely mechanical. I give each expression-bodied member a block body with an explicit `return`, or an assignment in the constructor's case. Each `var` becomes its concrete type, and `new(...)` gets the type name. For the types I go by what the initializer already says. Where it is a constructor call, the type is right there. `Square` returns `PixImage`. `TitleScreen.Instance` is a `TitleScreen`. The moves in the menu test's `foreach` loop are `KeyCode`, matching the `params KeyCode[]`. For `Corner` the vertex comes from `Mesh.vertices`, so it is a `Vector3`, and only its `x` and `y` are read afterwards.

One detail needs care. `Font` is a property whose expression builds a fresh `PixImage` from `Resources.Load` on every access, so the block-bodied getter has to keep doing exactly that rather than caching a value in a field. Caching would change which image instance the tests look up batches for, and that could quietly change what `SpriteBatch.GetSpriteBatch` returns. I'll write it as a getter that constructs and returns a new `PixImage` on each call. In the same way, `Batch`, `Drawn` and `MeshOf` keep calling through each other exactly as before.

I'm not trying to remove every newer construct. Tuples in `Corner` and in the assertions, inline `out float` declarations, implicitly typed arrays passed to `Array.ForEach`, and lambdas in the `DialogInput` actions all stay. The aim is the project's declaration style, not a lower language version, so I leave those alone. The other test files show the same boundary, keeping things like `Chunk` and `Enum.GetValues<T>`.

Nothing outside the tests needs to change for this file. In the other test files, converting `var` to an explicit type sometimes needs a new using. The input tests need `System.Collections.Generic` for `IEnumerable<string>`. Here, `List<string>` is already in use and `Vector3` comes from the Unity namespace the file already relies on for `Color` and `Mesh`, so I expect no import changes. I'll still check that it compiles.

No new test is called for, because behaviour must be identical. The check is that the existing suite still passes unchanged. That covers the text block sizing of 24 by 24, the wrapped text "one two\nthree", the dock measuring 6 by 6, the tint colour on the image button, and the popup input ordering. If any assertion shifts, it points to a wrong explicit type or an accidental change in how `Font` is created.